ExportData, the method that writes a frame's members and tool operations to the Scottsdale CNC file, wraps its whole body in a catch block that only rethrows the exception. The block adds nothing, declares an exception variable it never uses, and pushes the real logic one level deeper, which makes a long method harder to read and review. Please remove that wrapper. The export output, the file handling and the exceptions callers see must all stay exactly as they are today.

ExportData sorts the members left to right and bottom to top, builds several format strings, and opens the target file in append mode through a FileStream and StreamWriter in nested using statements. It writes the four-line header. Then, for each member, it collects the connected members whose projected distance from either end is below 0.05 and uses them to trim the face line. It writes the member block with its four corner coordinates, and then any work features that carry a command code, ordered by distance from the member start. All of this sits inside a try whose only handler is catch(Exception ex){ throw; }.

That handler is a no-op. A bare throw rethrows the same exception object with its original stack trace, so any caller sees exactly what it would see with no try at all. The only effects are that the variable ex is declared and never read, which probably produces a compiler warning, and that every line of the method carries an extra indentation level. The trimming and coordinate logic is already deeply nested, so that extra level costs readability for no gain.

The handler itself suggests two alternatives. One is to make it do something: log the failure, or wrap the exception in a more specific type that names the file path or frame sort mark. That would change what callers receive and could break code that catches particular exception types, so it is a separate decision and not part of this cleanup. The other is to keep the try and drop only the unused variable, as catch { throw; }. That silences the warning but keeps a block that does nothing, along with the indentation. Removing the try entirely is the smallest honest change, and every statement inside stays as it is, only dedented by one level.

Cleanup on failure does not depend on the try. The using statements dispose the StreamWriter and FileStream whether the method finishes or throws, so file handles are released the same way as before. One edge case is unaffected either way: because the file is opened with FileMode.Append, an exception partway through a frame can leave a partial frame block in the file. The catch never handled that, so removing it neither fixes nor worsens it.

Nothing else in the method needs to change. The sort order, the 0.05 inner-connection threshold, the first member's two-line form after the header, the unbound line projection and the ordering of work features all stay as they are. No signature changes, so callers need no edits. Callers that catch exceptions from the export still get the same exception types with the same stack traces, since a bare throw never changed them.

A test should check that the output is unchanged. Exporting a small frame with a few members, some connected with command codes and some without, to a fresh file should produce byte-for-byte the same content as before: the header, the two-line first member, three-line later members, the eight offset lines, and the work features in distance order. A second export to the same path should still append another block rather than overwrite. A failing case, such as a path in a directory that does not exist, should still surface the same exception type it raised before, propagated directly from the file open.